When the stock data service is unreachable, opening the MICEX fund page, either the main list or a stock detail, fails inside a background thread. The loading form then stays open and no error is shown. The page should close the loading form and report the error instead of hanging or crashing.

Right now GenerateIndexPage shows the loading form and queues a ThreadPool work item. That item calls Common.GetMicexPifs and then Invokes the UI update. The detail path does the same with Common.GetMicexSharesDetail. The surrounding try only covers reading the template and queuing the work, as its own doc comment says. So an exception from the fetch, such as a WebException when the service is down, is thrown on a pool thread. Nothing closes frm and nothing calls Common.ShowException. An unhandled exception on a pool thread probably also takes the process down.

My fix is to wrap each work item's body in its own try. In the catch I Invoke back to the UI thread, dispose frm, and call Common.ShowException. I use Invoke rather than touching the form directly because controls must only be touched on the UI thread. I also update the doc comment to match. The test covers both StockPageType.Main and StockDetail with the service stopped. It pumps until a message containing "WebException" appears and no LoadingForm is left open.